The collection screen reached from the main menu does not work against the stub server today. A player cannot open it to see cars, girls' CGs and scenes, or race scenarios marked with what the account owns, and a finished date does not open the girl's scene in the collection. We want the collection to open and list these tables, show a car's details in the showroom, replay a scenario already raced and a scene already unlocked, and have a successful date add her scene to the account's collection. Players expect this screen to work.

The date tests already sign a player in, send them on a date, and then check familiarity, cool time and the dating place. A finished date should also unlock the girl's scene in the collection. So the date test should assert that scene 2001 appears in the account's `Rest.Collections.CollectionList`. That way the date handler and the collection data are pinned down together, and no separate collection test has to stage a date first.

The new collection tests need accounts prepared ahead of time. One needs a race already seen in zone 1 and scene 2001 already in the collection. `SignInChanged` already does this: it signs in once, applies a change to the stored account, and then signs in again. Today it is a private instance method that reads the fixture field. I could copy it into the collection tests, but I'd rather have a single helper. I'll make it `internal static` and pass the `ServerFixture` in explicitly. The two date tests that call it then pass `fixture`, and the collection tests call `DateTests.SignInChanged` with their own fixture. Account ids stay distinct per test ("ticket", "sulky", "collector", "replayer", "viewer"), so the shared fixture's world is never mutated under another test.

The rest of the work is outside this file. The player bootstrap has to load `CarImageManager` so the showroom has images to draw. The server seed has to supply the collection tables. The tests should fix the counts a fresh account shows: story CGs at (1/2), because CG 3001 is always open, and the girl's scene at (0/1). They should also fix that the owned coupe reads (1/1), that the roadster reads (0/1), and that an unraced scenario gives no replay text. The replay test checks that her scene ends cleanly after one Next.